In the parser code that handles generic collection properties, the variable holding the created element instance is named `collectionType`. It is not a type and it is not a collection, so readers misread what gets passed to `ParseCollection` and `ToEavObjectList`. The name should say what the value is. Behaviour must not change.

Right now, for a generic list property, the code calls `Activator.CreateInstance` on the property type's first generic argument. The result is stored in a dynamic variable called `collectionType`, which then goes to `ParseCollection` or `ToEavObjectList`. The value is one instance of the item type. As the existing comment says, it only fixes T for dynamic binding, and its own values are never read. Calling it `collectionType` suggests either a `Type` object or the collection itself, and both readings are wrong. I'll rename it to `itemInstance` in both places in this file. A sibling parser uses `o` for the same pattern, and I'll give it the same name so the two files read alike.

This is a pure local rename. The dynamic dispatch, the catch of `ParserException` and the EavCollection construction all stay as they are. Nothing outside the method scope refers to these locals, so no callers change. No new test is needed. The existing tests that parse and serialize collections should pass unchanged, and that is enough to confirm the rename kept behaviour.